The tree-list node class exposes its parent, owning list, child nodes, per-column data and bounds, tag and expanded state through pairs of get_/set_ methods, and callers have to write things like node.get_Nodes() or node.set_IsExpanded(true). This is awkward and unlike normal C# style, and the sibling column and collection classes use the same pattern. I want these members to read as ordinary properties. Member names, visibility and behaviour stay as they are, including how the owning list passes down the subtree and when a change in expanded state causes a redraw.

Right now TreeListNode keeps its state in private fields: parentNode, treeList, nodes, columnData, columnBounds, tag and isExpanded. It exposes them through internal accessor methods. set_TreeList stores the list, hands it to the child collection and then walks every child so the whole subtree gets the reference. set_IsExpanded does nothing when the value is unchanged. When the value does change and the node is attached to a list, it calls UpdateDimensions and Redraw on that list.

The cause is style, not a bug. The method pairs are simply what properties become once they compile down, and C# code should use property syntax. I'm turning each pair into an internal property with the same name minus the prefix: ParentNode, TreeList, Nodes, ColumnData, ColumnBounds, Tag and IsExpanded. The bodies move over unchanged. TreeList has only a setter, because only set_TreeList existed and no getter is needed. Nodes, ColumnData and ColumnBounds have only getters. I could have added getters and setters everywhere for symmetry, but that would widen the surface, which is more than a conversion should do.

Every caller has to move in the same step, since the old method names go away. TreeListNodeCollection needs this in InsertItem, SetItem, RemoveItem and ClearItems, and its own set_TreeList becomes a setter-only TreeList. TreeListColumn needs the same treatment for TreeList, Caption, Width and RealWidth, and it reads treeList.Columns and treeList.Nodes and node.IsExpanded. TreeListColumnCollection follows along. That means TreeList itself probably has Columns and Nodes to convert too, and I still need to check that class and any designer or form code for remaining get_/set_ calls. There is one edge case. Inside the TreeList setter, nodes.TreeList = treeList now resolves to the collection's property, so I have to be sure it isn't recursing into the node's own setter. It doesn't, because nodes is a TreeListNodeCollection.

Tests should pin down the behaviour that has to survive. Setting IsExpanded to its current value should not redraw. Changing it on a detached node should only record the state. Adding a node to an attached collection should give the list reference to every node in its subtree and set ParentNode. Removing a node should clear ParentNode.